When this command runs a second time while already busy, it shows the "Đang xử lý" loading overlay and then returns early, so the overlay stays up. If the first run fails, for example because ViPhamID is null, IsBusy stays set and the command stops responding. Both problems should go away.

The handler calls App._common.ShowLoading("Đang xử lý") before it checks IsBusy. A tap during an in-flight run therefore shows the overlay and returns with nothing to hide it. On the error path, obj.ViPhamID.Value throws when the value is null, or CheckGroupCongViec fails. The catch then hides the overlay but never resets IsBusy, so every later tap hits the guard and returns. I move ShowLoading to after IsBusy = true, which means the overlay appears only when work actually starts. I also set IsBusy = false in the catch.

I am not moving the reset into a finally block. The success path in the try still needs a look to see how and when it clears IsBusy and hides the overlay. It may navigate or leave the flag set on purpose. I also update the comment near ViPhamID to say the catch now clears IsBusy.

A test should check three things: a call while busy shows no overlay, a null ViPhamID leaves IsBusy false with the overlay hidden, and a later call still runs.